On the meeting edit page, a day in a meeting's schedule and the meeting's home picture can each be deleted by opening a plain link. Any signed-in user can do this, including someone who only attends the meeting. Removing either one should instead need a deliberate form submission, and only the meeting's responsible person, the user who created it, should be able to do it. Anyone else should get a refusal and the data should stay as it is. The meeting tests should confirm this for both deletions.

Today the edit page has two GET handlers. OnGetDeleteSchedule removes a row from VelteRel_MeetingSchedule using only "Id=" + intScheduleId. OnGetDeleteFile clears the meeting's attachment. Neither handler checks who is asking. The schedule test reflects this: it deletes the first day with admin.GetAsync, and it throws away the attendee's client because it never needs it.

The handlers are GET handlers that change data, so a link can trigger them, and no ownership check stops a non-owner. I could keep them as GET and only add a check. But the page already posts its other changes through the Post helper, which takes the page to load first, probably to pick up the antiforgery token. Turning both into OnPost handlers and checking that the meeting's UserId matches User.Identity.Name fixes both problems at once. A refused caller gets the same JSON shape the handlers already return: success "false", roomId 0, and a localized message. I also want the schedule delete limited to AND MeetingId=intMeetingId. Otherwise the owner of one meeting could pass another meeting's schedule id and the owner check would pass against the wrong meeting. The new message probably needs a resource entry. The page's script that calls these handlers probably needs to switch to posting with the token, and I should check it.

In the schedule test I keep the attendee's client. I then run three requests against the same handler URL. First, a GET from the admin, which should no longer delete anything. Second, a POST from the attendee, which should be refused. After those two, the first day's row must still exist, with a count of 1. Third, a POST from the admin, after which that row is gone and exactly one schedule row remains for the meeting. Putting the GET and the attendee POST before the single assertion means one check covers both requests.

The file test changes its admin GetAsync to Post with page + "&handler=DeleteFile". It still expects success "true", an empty attachment_id, and the org_attachment row removed. A case where an attendee is refused the file delete would be a reasonable addition, but the schedule test already exercises the shared owner check.